Building a workflow bundle ticket type row means passing the required entity type keys every time, even for the many ticket types that need no entity type. Those callers should be able to leave that argument out and get an empty list, so bundle definitions stay short and readable.

WorkflowBundleTicketTypeRow is a positional record. Its last parameter is RequiredEntityTypeKeys, an IReadOnlyList<string>, and it has no default. So every row has to spell out an empty collection when the ticket type needs no entity type. I can't give a list parameter a default value other than null, and null would push null checks onto every reader. So I'll add a secondary constructor that takes the first nine positional values and chains to the primary one with System.Array.Empty<string>(). The primary signature stays as it is, and existing callers keep working.

The parameter names in the new constructor match the record's property names, so named-argument call sites resolve the same way. The primary constructor's name and order don't change, so deconstruction is unaffected. Call sites that pass an explicit empty list can probably drop it, though that still needs a look across the bundle definitions. A test should check two things. A row built with the short constructor has a non-null, empty RequiredEntityTypeKeys. It also compares equal to a row built with System.Array.Empty<string>(), since record equality compares reference-typed lists by reference and that call returns the same instance.